A form built in the designer does not fully work when it is opened in the client. The menus of the image, GPS and media fields are saved with action names the client does not recognise, and the dropped Check Box field is saved as a type the client cannot build. The saved project should use the client's own action names and a check box type the client builds, so designed forms open as designed.

The actions enum currently has ShowImage, GetImageFromDevice, GetImageFromLocalFile, ShowLocation, StartGPSLocation, AudioPlay, AudioNew and AudioAppend as members in their own right, separate from Image_View, Image_Camera, Image_FromFile, GPS_ShowLocation, GPS_GetLocation, Media_Play, Media_Record and Media_Append. Any device field menu that uses the older names is saved under those names, and the client only knows the second set. I could rename every use of the older names across the designer, but that is a broad edit and would stop older project files from loading. Instead I will make each older name an alias that shares the value of the client's name, the same way close = Close and openform = ShowScreen already work. Existing code keeps compiling and older files still read. Writing should then probably produce the client's name. The toolbox's Check Box item is registered as "check", and I expect the client's field factory wants "checkbox", so that registration changes too.

The existing drop test is the right place to pin this down. After it checks that no layout= attribute is saved, it should assert that the saved text contains action="…" for each of the eight client actions. It should then load that text back, take the field at the Check Box's index in the first tab, and check that MAPClient.BravinixFieldFactory.buildField returns a BravinixCheckBoxField. That confirms the file really opens in the client, not just that it has the expected text.